The bracket data for a schema shows the schema's lever as the allowed deflection for the bracket and the extender. That is a length in the wrong units, so the check is meaningless. The allowed deflection should match the value the bracket report prints.

Right now the data calculator assigns schema.Lever directly to AllowDeflectBracket, and to AllowDeflectExtender whenever an extender exists. That value is the lever length, not a deflection limit. The bracket report (BracketReporter.PrintDeflect) computes the limit as ey divided by half the DeflectCoef from the calculation settings. The schema calculator now also fills brRes.Deflect in centimetres from F·ey³/(3EJ). So both sides of the comparison need to be in cm and use the same formula.

I'll put a computed read-only property on Schema so both callers get one definition and don't copy the formula. It converts Lever to cm (×100), divides by Math.Round(DeflectCoef / 2, 0) and rounds to 3 places, following the report. CommonData.SettingsCalculation may be null, and the coefficient may round to 0, so in both cases I return 0 rather than divide by zero. A test should check that AllowDeflectBracket on a calculated catalogue schema equals Lever·100/round(coef/2).